The fighter clone upload and download in FighterCloningService no longer build against the backend request API. Both calls to BeService.TypedRequest pass their query parameters, post body and callbacks by argument name, and those names do not match what TypedRequest declares now. Until they match, the project does not compile, so players cannot store their fighter AI on the custom backend or fetch a defender's clone for a challenge. Upload and download should work exactly as before: the same endpoints and payload, the same success, error and retry behaviour.

Both the upload to /client/player_ai/upload and the download from /client/player_ai/download call TypedRequest with named arguments: beParams: null, dataParams: dict, success:, failure: and retryCallback:. As far as I can tell, TypedRequest now names these parameters queryParam, postData, onSuccess, onError and onRetry. C# named arguments bind by name, not by position, so every one of these calls fails to compile. I still need to check the declaration to confirm that the types and order are unchanged and only the names differ.

The fix is to rename the arguments at each call site and leave the lambdas alone. I could switch to positional arguments, but that would depend on the parameter order. The names also document which argument is the query string and which is the body, and that matters here because the query is null and the dict is the body. Mixing them up would send the fighter data in the wrong place without any error. So I am keeping named arguments. The callback bodies do not change. Upload still logs and calls onSuccess or onFail. Download still checks resp.Content.Response.FighterAI for null or empty before deserializing, and it still catches deserialization failures per DefenderIndex. Both retry handlers still show ShowTryAgainDialog with retry and return true.

Other callers of TypedRequest probably use the old names too and need the same rename, so I will search the project for them. A test should check that the upload posts the dict as the body with no query parameters and calls onSuccess when the backend accepts it. It should check that a failure calls onFail. It should also check that a download with an empty fighter_ai field takes the early-return path instead of trying to deserialize.